The DSFinV-K export of register days has to read its data from the database that SQLConnect is set up for. That includes the receipt positions with their receipt date and closing link, and the Z closing records behind each receipt. Only then does an export over a prepared database deliver what that database holds. We want to check the daily export automatically against a database filled with a known register, receipt, positions, payment and closing. So every query on this path must reach the same database as the rest of the application, and the export must give the expected transactions, VAT, lines and closing files.

Today Bonpos loads its rows through the string overload of Quatero.Basis.Datenbank.SQLConnect.GetData, passing False as the second argument. The first query joins KassenVorgänge with KassenBelege, filters on b.Datum between VonDatum and BisDatum and on the KassenNr range, and orders by v.Datum and v.LfdNummer. Then, for every row whose abschlussid is greater than 0, a second query reads that row from Kasse_AbschlussDaten to fill Z_Erstellung. The export models run the same closing lookup in two more places, once per receipt when Abschluss_FK is greater than 0 and once in a helper that returns Nothing unless exactly one row comes back.

I want a test that seeds Kassen, Kasse_AbschlussDaten, KassenBelege, KassenVorgänge and Kassenzahlungen through commands on SQLConnect.GetSqlCon, then calls DoExport for one day. It only means something if the export reads from the connection the rows were written through. The string overload probably finds its connection in its own way, so I don't want to rely on it. I need to check what it actually does before I draw any firmer conclusion.

I will keep the SQL text exactly as it is and only change how it is handed over. Each call gets a new SqlClient.SqlCommand built on SQLConnect.GetSqlCon and goes through the command overload of GetData, still with False. Rewriting the queries or their date handling would go past this task and could change which rows are picked. The per-row closing lookup stays a query per row. The checks for Nothing and for the row count stay as they are, so a missing closing still leaves Z_Erstellung unset, or makes the helper return Nothing.

Both closing lookups in the models file have to change together with Bonpos, or part of the export would still read through the old overload. Other GetData string calls in the export should probably be looked at as well. The test should show that transactions.csv has a header plus one row containing ";15;" and "30,5". It should also show that transactions_vat.csv has three lines, that lines.csv begins with "Z_KASSE_ID;" once a leading BOM is trimmed, and that cashpointclosing.csv reflects the seeded closing.